The constraint log expression collection raises its change, insert and remove notifications through the per-type event member ConstraintLogExpressionEvents on the owning definition. It needs to use the definition's renamed, lettered element publisher instead, like the other log expression collections, so everything compiles and keeps notifying the log.

Right now NotifyLogExpressionChanged forwards a change as RemoveItem on GetContext()?.ConstraintLogExpressionEvents. NotifyLogExpressionInserted calls InsertItem there. NotifyLogExpressionRemoved returns RemoveAndCollectValue, which gives null when there is no owning definition. The definition's publishers are being renamed across the codebase, to elementPublisherD, H, I, K, L, M and N among others. For the constraint expressions the matching member is probably elementPublisherG, so I should check the definition to confirm that letter before relying on it. I'm only swapping the member name. The null-conditional calls, the change-as-removal convention and the null return all stay the same, and I'm not adding a wrapper or alias.

Anything that registers handlers for constraint log expressions probably also has to move to the new publisher, the way the periodic statistics subscriber moved to elementPublisherM. A test should check three things. A change raises a removal that stores the values. The values collected on removal come back on reinsertion. Everything is a no-op, returning null, when there is no context.